When the approach setting is "random" (index 5), the heist sometimes picks the "random" index itself instead of a real approach. Random selection should only ever land on one of the five real approaches, so that a valid approach always runs.

Right now, when ScriptApproachSelection is 5, Approach is set by casting GET_RANDOM_INT_IN_RANGE with bounds 0 and 6. The comment above that line already says the draw should be 0 to 5 exclusive, so the result is one of the first five Approaches values and never 5. The upper bound is exclusive, so the bound of 6 lets 5 come back and get cast into Approach. That gives the "random" slot as the live approach. Any later switch over Approach would then probably not match a real approach.

The fix is to lower the upper bound to 5 so the call agrees with the comment. The non-random branch stays the same. A selection of 5 must never reach the cast, and this line is the only place it can. The other approaches, 0 to 4, pass through the cast without change. It is worth checking that the Approaches enum really has five real values ahead of the random slot.

A test should run the random branch many times and assert that every result is between 0 and 4 and that all five values show up.